The UPDATE methods for documents and the other stored tables write the row index as "@Idx", but their SQL says "@idx". This only works because the database provider ignores case in parameter names. Make the names match exactly, so updates don't depend on that.

The update for TableDocuments builds its SQL with "WHERE Idx = @idx". The parameter-name list that goes with it starts with "@Idx", and the row index is placed first in the value list. The names are paired with the values by position, so binding comes down to the provider matching "@Idx" to "@idx" without regard to case. The spectro exercise update even had a comment saying it relies on System.Data.SQLite doing that. It's fragile: a provider or setting that compares names exactly would leave @idx unbound, and the WHERE clause would quietly match nothing.

I could change the SQL to "@Idx" instead. But every WHERE clause already uses "@idx", so I'll fix the name lists and leave the queries alone. I'll also update the comment that mentions "@Idx". The same mismatch shows up in the redox, EpH, spectrum and spectro-exercise updates, so those get the same fix. Other tables probably need a look too. A test should update a document by index and check that exactly that row changes.